The FiberManf save code passes the parameter length for the FiberManf column as a bare 80, in both the update and the insert paths. That number can drift from the field's declared size limit without anyone noticing. The parameter length should always follow the model's own size definition, so one change to the size applies everywhere.

Right now Save builds the UPDATE by appending "[FiberManf]=@FiberManf" when the value has changed. The INSERT into [dbo].[FiberManf] uses the same parameter. In both places SqlHelper.AddWithValue gets SqlDbType.VarChar with a hard-coded length of 80. A comment even says that 80 matches FIBERMANF_SIZE, which only shows the two values are kept in sync by hand. If FIBERMANF_SIZE is ever changed, the parameter would silently keep declaring 80. Longer input would then probably be truncated or rejected differently from what the model's own validation expects. I'll pass FIBERMANF_SIZE directly in both calls, the same way the sibling models move to DESCRIPTION_SIZE, ACT_CODE_SIZE and DISPLAYCOLOR_SIZE.

Behaviour shouldn't change today, since the constant is said to equal 80. I still need to confirm its actual value and its type, so it fits the length argument. The comment about 80 becomes stale and should be reworded or dropped. A test should save a value exactly FIBERMANF_SIZE long through both insert and update and check it round-trips unchanged.